The HTTP test classes for content type bindings, applications, content sources and content types each carry their own copies of the same plumbing. Each has its own way to generate a random key, pull the keys out of a list page, read the first error field, send a PATCH with an If-Match header, and keep its own stale timestamp. Each also repeats the "unknown key answers 404" check inside a get test. The binding tests should rely on common helpers instead, so every API test class reads the same way and a fix to that plumbing lands in one place.

The binding tests currently build everything by hand. They have a private NewKey that prefixes "b" to part of a GUID. CreateTypes posts two content types with literal bodies and its own random "T…" keys. A private CreateContent posts content with an optional binding and parses the key out of the JSON. The stale PATCH test builds an HttpRequestMessage with a merge-patch JsonContent and a hard-coded If-Match date. The list assertion walks items and pulls each key. The invalid-create theory asserts BadRequest and digs errors[0].field out of the body. The sibling test classes for applications, content sources and content types hold near-identical copies of each of these, each with its own Stale constant or literal. That duplication is the problem.

I'll move the binding class onto shared helpers in ApiTest, which the sibling classes are adopting at the same time. NewKey takes a prefix, so the "b" prefix survives as NewKey("b"). Keys(page) replaces the item projection. ErrorField(response) replaces the errors[0].field lookup. Send(method, path, body, header, value) plus a shared Stale replace the hand-built request. CreateType(baseType, body) creates each of the two types, and the shared CreateContent(type) returns a tuple whose first element is the key. After that the file no longer needs System.Net or System.Net.Http.Json. The order of Send's arguments matters: the content type tests previously passed the header before the body, so every caller has to agree on one order, with the body before the header name and value.

One choice is how to create the bound content in the delete test. The shared CreateContent takes only a content type, so it probably can't carry a binding. I could widen it, but only this test needs a binding in initialVersion. So I'll post that one request inline and read the key with KeyOf. Widening the shared signature for a single caller would make it worse for everyone else. The source item still comes from the shared helper.

Two assertions need care. The invalid-create theory currently asserts BadRequest before reading the field. With ErrorField I drop the explicit status check. I still need to look at whether ErrorField itself verifies a 400 or only reads the body. If it only reads the body, a wrong status with a matching field would slip through, and that should be confirmed rather than assumed. The other is the "get returns 404 for unknown keys" part. I'm removing it from this class, and the siblings drop their equivalents too. The test is renamed to Get_and_list_return_the_binding so the name matches what it checks. The 404 behaviour is probably meant to be covered once, in a shared place, and I need to make sure that coverage actually exists. Otherwise the change quietly loses it.

The CreateTypes comment still describes the shape: from has string title and body and integer count, to has string heading. The property bodies passed to CreateType must match that exactly, or the mapping and type-mismatch cases in the theory stop meaning anything. Keys generated by CreateType will no longer start with "T". Nothing in this class depends on that prefix, but it's worth a glance.

The tests should still check the same behaviour. A second create with the same key conflicts. Get and a page of up to 1000 both return the new binding. Each invalid create reports the expected field. A PATCH with a stale If-Match answers PreconditionFailed while a plain PATCH succeeds. Deleting a binding that content is bound through is refused, and the detail names the bound item's key.